On Android, the map camera update that waits for markers to exist can run while the map is rotating, which breaks the camera positioning. It can also run twice if applying the camera settings brings control back into the same path. Defer it until rotation ends, and make sure it runs only once.

Right now, when GetHasPendingCameraInitialization is true for the mapView, the code reads CameraSettingsProperty and calls OnCameraSettingsChanged. Only after that does it clear the pending flag. This creates two problems. First, the deferred update fires even while the view is rotating, so the rect the marker adapter recommends is probably computed against mid-rotation dimensions. Second, OnCameraSettingsChanged may lead back into this same marker or camera path. The flag is still set at that point, so the pending initialization could run again, or even recurse.

I will add !MapUIProperties.GetIsRotating(mapView) to the condition. During rotation the flag stays set, and a later pass handles it. I also want to clear the flag before calling OnCameraSettingsChanged, so any reentrant call sees nothing pending. One thing still needs checking: something must actually call this method again after rotation finishes. Otherwise the pending camera update is never applied. A test should cover two cases. During rotation, the settings are not applied and the flag stays set. After rotation, they are applied exactly once.